The guided configuration wizard still checks the old site type names PN and ZD when it decides whether to offer the authentication, domain and site-layout pages. The site types are now WI, DAC and PNA, so those checks need to use the current names. The pages should keep appearing for Web Interface and DAC sites as they did before. The file also has unused using directives that should be tidied up.

In the guided configuration wizard, the PrimaryFarm page is always added. After that, the code checks m_Site.Type == SiteType.PN || m_Site.Type == SiteType.ZD. If that holds, it adds the site layout page, and it adds the authentication and domain pages only when m_Site.AuthPoint is AuthPointWI. The SiteType values are being renamed across the snap-in. The new-site wizard moves from WIForIIS and DANForIIS to WI and DAC, local site tasks moves from PN/ZD to WI/DAC, and the auth page moves from Express/PN to DAC/WI. That means the old names in this wizard no longer line up with the rest of the snap-in. I map PN to WI and ZD to DAC, because that is the pairing the sibling files use. I keep the AuthPointWI check nested as it is, and I update the comment to match.

While editing here, I drop the unused ConfigModel.Resources and SnapIn.SnapIn usings, as the other forms do. I should check that nothing in this file still needs those namespaces. A test should confirm that WI and DAC sites get the layout page, that they get the authentication and domain pages only with AuthPointWI, and that PNA sites get none of these pages.